The item setup code is hard to read. It uses throwaway locals and spells out fully qualified Addressables handle types just to load the shrine spawn card. The same verbosity appears across the mod. It should be tidied into idiomatic, compact C# without changing any behaviour.

Right now the setup copies Item into a local `item` only to set `deprecatedTier` to Lunar on it. The iscShrineCleanse spawn card is loaded by declaring a fully qualified `AsyncOperationHandle<InteractableSpawnCard>` and then calling `WaitForCompletion` on it in a separate statement. ItemDef is a reference type, so setting `Item.deprecatedTier` directly does exactly the same thing. Chaining `WaitForCompletion` onto `Addressables.LoadAssetAsync` keeps the synchronous load and the same asset path.

For the short `Addressables` name to resolve, the file probably needs a using directive for UnityEngine.AddressableAssets, and I still need to check that. I'm doing the same cleanup elsewhere in the mod: the SkillDef load, compound assignments for the attack speed, damage and radius math, `??` for the safe-teleport position, and inlined declarations. None of these should change results. A quick test should confirm the item still registers as Lunar and the cleansing shrine card still loads.